The InkWorkspaceHostedAppManager activation factory is fetched without naming the statics interface it should be cast to. This makes it inconsistent with other runtime classes that request their statics IID. The static calls should request that specific interface, so the factory reference is the right interface pointer.

Right now the InkWorkspaceHostedAppManager projection calls WindowsRuntimeActivationFactory.GetActivationFactory with only the runtime class name, "Windows.ApplicationModel.Preview.InkWorkspace.InkWorkspaceHostedAppManager". It caches the result in its field-backed property. The IIDs class in the ABI namespace holds name-derived GUIDs for statics interfaces such as INotesWindowManagerPreviewStatics. It has no entry for IInkWorkspaceHostedAppManagerStatics, so there is nothing to pass as the second argument.

I'll add IID_Windows_ApplicationModel_Preview_InkWorkspace_IInkWorkspaceHostedAppManagerStatics next to the Notes entry. It is computed with FromName from the full interface name, the same way its neighbour is. Then the activation call can pass it by `in`. I'm keeping the derived-from-name pattern and not hard-coding a GUID literal, which keeps it consistent with the nearby entries. A test should check that the IID equals FromName of that exact string, and that calling a static on InkWorkspaceHostedAppManager resolves the factory under the new overload.